The pay production pick list misbehaves in two ways. Searching by employee name alone returns entries that don't match that name. Asking for a page with a first row and a maximum returns everything instead of that page. Both need to be fixed so lookups and paging in the pick list are usable.

The query in GetSelectListPayProduction ORs three LIKE tests: number, employee code and employee name. Each criterion is wrapped in '%...%', so a blank one becomes '%%' and matches any non-null value. When only EmployeeName is given, the blank number test already matches every entry whose number is not null, so the name filter does nothing. I'll keep the OR semantics across the criteria that are actually filled in. A blank criterion turns into 1=0 only when at least one other criterion has text. When all three are blank, the old behaviour of matching any non-null number stays. Dropping the OR group entirely in that case would change which rows come back, so I'll avoid it.

The final read from #payprodtemp passes -1, -1 to ExceuteSelectQuerySameSession, which ignores FirstNumber and MaxResult. Passing those two values through fixes paging. The test pins both fixes. A search on "ravi" alone should give exactly PP-1/P44002. Page 0 with a size of 2 should return two rows.